CancelActiveWork walks the live read-only view of active work while other threads may finish and remove items. Because of that, work that completes mid-loop can be visited or skipped. A cancel-everything call should act on a consistent set of the work that was active when it was called.

At the moment CancelActiveWork enumerates GetWork() directly and calls TryCancel on each item. The existing comment says GetWork returns a read-only view rather than a copy made under the lock. So the collection underneath can change while we iterate, and items that finish during the loop may be visited or skipped. The fix is to take a snapshot. I'll acquire SyncLock through TimedLocker.Lock, copy the items into a List<IWork>, release the lock, and then call TryCancel on the snapshot. I'll also update the comment to describe the new behaviour.

I'm deliberately not calling TryCancel while holding the lock. Cancellation probably triggers callbacks that remove the work or take SyncLock again, and running that under the lock risks contention, or deadlock if another thread is involved. A stale snapshot is acceptable: an item that completes between the copy and the cancel just receives a TryCancel that should do nothing. I still need to check that TryCancel tolerates already-finished work. A test should keep work items completing concurrently and assert that every item active at the snapshot gets a TryCancel call, with no enumeration exception.